getConnectionMinetraCorp builds its DBPROJECTS lookup by formatting the project ID straight into the SQL text. The project ID should be sent to the database as a typed query parameter instead, while the method keeps returning the same project connection information.

Right now getConnectionMinetraCorp uses string.Format to splice projectID into "SELECT * FROM DBPROJECTS WHERE PROJECTID={0}". It then runs that text through SqlHelper.ExecuteDatatable against DbMinetraConnectionString with 999 as the last argument, and hands table.Rows[0] to CLS_Project.GetEntityObjectDecrypt. The value is an Int32, so the text it produces is predictable. Still, building SQL by concatenation is a habit I want out of the data layer. A parameterized statement also gives the server one stable query text for every project ID, instead of a new one each time.

SqlHelper probably has an ExecuteDatatable overload that takes a Hashtable of parameters before the connection string. I need to confirm it binds "@projectID" as written and keeps the same meaning for the trailing 999. I'd rather use that overload than create SqlParameter objects by hand, because it is a one-line swap with no new plumbing. Everything after the query stays the same. The code still reads table.Rows[0] without checking the row count, so an unknown project ID behaves exactly as before. A test should check that a known project ID returns the same connection information it did before the change.